Creating a profile from Tools > Profile > Create goes wrong when the projects folder is not usable. If the folder is left empty, Save does not show the usual "invalid project folder" message; it probably fails on the empty value instead. If a folder that does not exist is typed, the message appears, but the editor does not reliably stay open with the alias and other typed values kept. The wanted behaviour is the same for both: one clear folder message, and the editor stays open with the user's input intact so a valid folder can be chosen and saved.

In the edit-profile form, the Save handler requires every check to pass before it writes anything: the unit controller, the grid validation, Directory.Exists on the projects path, and distinct decimal and group separators. Only then does it call UpdateProfile and set _canClose. If any check fails, it shows InvalidProjectFolder when the folder is missing and otherwise a different message. Every folder test reads cellProjectsPath.Value.ToString(). When the cell was never filled, Value is probably null, so that call throws before any message can appear. The same expression appears in the grid-leave handler, so that handler can fail in the same way.

The second cause is in the designer: btnSave has DialogResult set to OK. Clicking it therefore starts closing the modal dialog whatever the handler decides. I expect the FormClosing handler uses _canClose to stop this, but I still need to confirm that it does in every case. Either way, closing should not depend on a designer setting that overrides the handler's checks. I will remove that setting and set DialogResult = OK in the handler, only in the branch where the checks passed. That makes the handler the single place that decides whether the dialog closes.

For the empty value I will use Convert.ToString(cellProjectsPath.Value) in all three places. It returns an empty string for null, Directory.Exists on an empty string returns false, and so an empty folder falls into the same branch as a missing one and shows the same message. The NullReferenceException could also be avoided with a separate null check, but that would give the empty case its own code path. I would rather it behave exactly like a missing folder.

The tests should drive this the way a user does. Each test opens NewProfile_Activate from the main window and, in the editor, types an alias and either no folder or a missing one, then presses Save. After the message is answered, the editor must still be open. The test then sets an existing folder and presses Save again. The tests should check three things: exactly one message is shown and its text is the InvalidProjectFolder resource; a profile with the alias typed on the first attempt is created, which shows the typed values survived the refusal; and in the missing-folder case, the saved ProjectsPath exists. Save must be pressed after the answerer's tick so that the answerer can close the message box.